The C# sources are inconsistent in brace placement. This file and others such as Player, PlayerItems, Profile and Entities put the opening brace of classes, methods, properties and blocks on its own line, while the project style keeps it on the same line as the declaration. The files should be made uniform in the same-line style so diffs and reviews stay readable. No behaviour may change.

Today ShopType, ShopTable and its members Load, row, getNames, getMinLevel, getPrice and getTypes each open their brace on a separate line. The same holds for the foreach block inside getTypes. The other classes I'm touching in this pass use that layout too: Player, PlayerItems with its storageIco property, Profile, and the Entities MonoBehaviour. The need is purely stylistic. Mixed brace styles make every later change noisier, and editors that auto-format fight over them. I'm moving each opening brace up onto the declaration line and separating it with a single space. Bodies, tabs, comments and the braceless single-statement loops and ifs stay as they are. I'm not adding braces to those one-liners, because that would enlarge the change and mix a second style decision into what should be a whitespace-only edit.

Edge cases are few. I must not touch the string-array parsing, the Enum.Parse call or the getPrice arithmetic. The shop.txt comment above Load has to stay intact too. The blank lines between methods should survive so only the brace lines differ. Other files in the project probably still need the same treatment, and I should check that the rest are converted consistently. No test can observe the change. The useful check is that the project compiles and that the existing behaviour of ShopTable lookups, prices and getTypes comes out the same as before.